The comment above the averaged-segment lookup in MelreTec.Services has an uneven line break: one line runs far longer than the others. It should be reflowed to match the surrounding width so it is easy to read. Behaviour must not change.

Inside the isAveragedSegment branch, a comment explains the lookup. A lookup exists only when the row is in an intrinsic-viscosity group and the first such group is also true single point. Among WRM rows with the same shear and viscosity, the one with the highest specific viscosity is used. The second line of the comment runs much longer than the first because the sentence about WRM rows continues on it without rewrapping. I only reflow the text so that line breaks after "same" and the rest of the sentence moves to the next line, matching the width of the line above.

The wording stays exactly the same, and the expression below is not touched. That expression filters membership for IsIntrinsicSeries, tries wrmByShearViscosity, and checks the lookup with SummaryRowKey.ShearViscosity. Because this is a comment-only edit, there is no behaviour for a test to pin down. A build check is enough, and nothing else needs to change.